Many view models still declare their bindable state as private fields marked [ObservableProperty], while other view models in the same code now use partial properties. The toolkit steers toward partial properties and flags the field form with warnings. The ticket view model that holds the adaptive chase settings (strategy, price limit, would-fill price, lockout period, chase distance and clip sizes) should expose these the same way as the rest of the code. Bindings, default values and change notifications must behave exactly as they do today.

At present this view model declares AlgoStrategy, PriceLimit, WouldFillPrice, LockoutPeriod, ChaseDistance, MaxClipSize and MinClipSize through lower-case private fields, and the MVVM toolkit generates the public properties from them. Other view models already use the `[ObservableProperty] public partial T Name { get; private set; }` form, for example PricePickerViewModel with BestBid and IncrementSize. So the build already supports partial properties, including initialisers on them. I want one style everywhere, and I want to clear the toolkit's suggestion to move off field-backed properties.

The conversion is mechanical. Each field becomes a public partial property with the same generated name, so XAML bindings and callers that use AlgoStrategy, ChaseDistance and the others are unaffected. The initialisers move across as they are: AggressionLevel.Neutral for AlgoStrategy and new() for the optional parameters. ChaseDistance, MaxClipSize and MinClipSize have no initialiser today. They are probably assigned in the constructor, and I need to check that they still are, so that nullable analysis does not start complaining. Any code in the class that writes to the old lower-case fields directly has to switch to the property. That also changes behaviour, because writes then raise PropertyChanged where before they bypassed it. I need to review those writes, for example in the constructor. Any OnXChanged partial hooks keep their names. I am converting the helper types in the same way (OptionalTicketParameter<T>, AdaptiveChaseConversionHelperFormattedValue, AlgoTicketDataConversionHelper) so that the nested properties are consistent too.

A test should check that a new ticket view model still starts with AlgoStrategy equal to Neutral and with non-null PriceLimit, WouldFillPrice and LockoutPeriod. It should also check that setting each property raises PropertyChanged with the expected property name.